Every caller of MakePostCallJson has to pass a CallingMethodName string, even when it has nothing useful to give. Callers that don't care about the label should be able to leave it out. Callers that do care should still be able to supply it, and their behaviour should not change.

Today MakePostCallJson<T> requires CallingMethodName as its last positional argument and passes it straight into the TokenRequestCall<T> constructor. I want that argument to become optional with an empty-string default. Callers that pass a name keep working unchanged. New callers, and ones being reworked alongside the QueryAndPost signature change to cancellation token source plus a two-argument onError, can drop it. Because the parameter is already last, giving it a default does not shift any other argument.

I keep the default as "" rather than null. An empty string is the mildest thing the TokenRequestCall constructor could receive, though I should still check what it and any logging do with an empty name. The summary comment says the sibling methods differ only in verb and flags, so they probably take the same parameter. I need to check them and probably give them the same default for consistency. A test should show that a call without the name compiles and still fires OnResponse and OnError as before.